In the QR code encoder, the offset of each data block inside the data array is computed in two places: once when generating a block's error-correction codewords and once when interleaving the data codewords. Both spell out the same arithmetic for uneven block lengths by hand. I want a single definition, so the two places cannot drift apart and a block-layout bug cannot slip in through one of them.

Right now the start of block b is written out as b * ShortLength + Math.Max(0, b - ShortBlocks) in the error-correction loop and again inline in the interleaving loop, where i is added to it. The formula depends on the fact that the first ShortBlocks blocks have ShortLength codewords and the rest have one more. If someone later fixes or changes that layout in only one spot, the EC bytes and the interleaved data would describe different blocks, and the symbol would not decode. I plan to add a small lambda, BlockStart, right after ShortLength and ShortBlocks are set, since it only needs those two and b. I'm keeping it local to the function because nothing else needs it. Making it a separate module function would mean passing both counts in. Computing an array of offsets ahead of time would be more than this needs.

Behaviour should not change. Encoding versions with mixed block lengths, and with a single block where ShortBlocks can equal BlockCount, should produce identical codewords. BlockLength stays computed inline, since it has only one use. A useful test would compare encoded output for a version with both short and long blocks against known-good output.